In the locker hub diagnostics screen, clicking "Open door" or "Light LEDs" before any door has been selected makes the app fail, because the command reads the selected address even though it is empty. If no door is selected, both buttons should do nothing. Selecting a door and then using the buttons should keep working as it does today.

Right now OpenDoorCommand and LightLedsCommand are lambdas that go straight to SelectedAddress.Value. SelectedAddress is nullable, and it only gets a value once the DoorSelectedEvent from the FxLockerVM fires. So if either command runs before a door is picked, .Value throws InvalidOperationException. That happens inside whatever the CommandFactory wraps the delegate in, and I'd have to look at that wrapper to know whether the exception is caught or crashes the diagnostics view. TurnOffLedsCommand and RefreshCommand don't use SelectedAddress, so they are fine as they are.

The smallest fix is to wrap each body in a HasValue check so the call becomes a no-op when nothing is selected. I could instead disable the commands through a can-execute predicate. That would need to know what CommandFactory.Create supports, and the commands would have to be re-queried when the selection changes. The ConditionLocations argument probably already drives enablement, so I won't touch that path. For the open-door callback, the status text stays the same, and its interpolation only runs after a value is confirmed.

A test should run both commands with SelectedAddress null and assert that there is no exception and that DoorOperations is not called. It should also check that with an address set, OpenDoors gets a list holding just that address and LedIndicateOpenDoor gets that address.